The test code duplicates game code. The game tests define their own event-listener class that wraps an action. The test helpers also copy the rounding logic that turns a transform into a grid position. Tests should reuse the game's own helpers so that they exercise real code and do not drift from it.

GameTests ends with a small Listener class that implements HitchLib.IGameEventListener and calls a stored System.Action in OnEventRaised. The death tests in both GameTests and ProgressTests use it to capture PlayerController.deathType. The game already appears to have an equivalent in PublishedLevelSelector.MethodEvent, which takes a lambda the same way. I'll probably check that it implements the same listener interface before swapping it in. Once both test files use MethodEvent, the local Listener has no callers and can go. Likewise, Play.Hero rounds the hero's x and y by hand, which duplicates Program.Pos. That helper is private, so it needs to become public for Play to call it.

This changes no behaviour. The existing death tests should still record the same DeathType, and the Hero position assertions should still pass, because both paths use Mathf.RoundToInt on x and y. No new test is needed. The suite passing unchanged is what shows the swap is equivalent.